When a hospital branch is edited through the ACL adapter, the "Branch update result" log line can report a different outcome from the result the adapter actually returns. A successful update gets logged as "Failed". The log should report the same success or failure the caller receives.

The adapter calls hospitalBranchCoreService.EditHospitalBranch(branchDto) and gets back a string. The existing comment says that only an empty string counts as success, and that any other text is passed into the localized failure as its reason. The log line, though, compares the result against "Succeeded". That means a real success, which is an empty string, gets logged as "Failed". If the service ever returned the literal text "Succeeded", it would be logged as success even though the caller is told it failed. The fix I'm making is to compare against string.Empty in the log line so it uses the same rule as the returned result. I'll also drop the comment that describes the mismatch. I'm not changing the result handling, because the empty-string convention is what callers already depend on.

One option would be to compute the success flag once and use it for both the log and the return, so they can't drift apart again. A null result still needs a look: both checks would treat null as failure, so they stay consistent, but the failure reason could end up empty. A test should run the adapter with an empty result and with an error message, and assert that the logged outcome matches the returned success or failure in each case.